The QRDA Category I parser gives up on an entire section when one entry is missing something it expects. This happens for performed, lab-performed, order and result observations when an entry has no id with root 1.3.6.1.4.1.115. It also happens for performed and lab-performed observations when an entryRelationship has no observation, or an observation with no value. In those cases parsing throws a null reference error and every other entry in the section is lost. Such entries should still be imported, with no source id or no result, so that real-world documents that are loose on these points can still be read.

Each loader in this class loops over the matching observation elements and builds an activity for each one. The first step is to look for an id element whose root attribute is "1.3.6.1.4.1.115", using FirstOrDefault. The code then reads that element's "extension" attribute without checking it. The existing comment says it plainly: an entry without that id makes actId null, and the next line throws, which stops the whole section. The same pattern appears in all four loaders: performed, lab, order and result.

The second failure is in the entryRelationship loops of the performed and lab loaders. The code calls ElementNS("observation").ElementNS("value") in a chain. An entryRelationship with no observation child throws there, before typeCode is even looked at. The relationship might be a non-REFR one that we would skip anyway, and it still kills the section. An observation that exists but has no value gives a null ur. If the typeCode is REFR, that null goes into LoadValue, which probably fails or produces garbage as well.

The simplest fix that keeps the current behaviour for good input is null-conditional access. actId?.Attribute("extension").Value leaves SourceId null when the id is missing, and ElementNS("observation")?.ElementNS("value") gives a null ur. The REFR check then also requires ur != null before calling LoadValue. I considered skipping the whole entry when the id is absent. I rejected that, because the goal is to keep the clinical data, and a null SourceId is an honest result. Wrapping each entry in a try/catch would also work, but it would hide unrelated bugs. I would rather deal with the specific absences that are known. I also keep the existing order in which the last REFR entry wins. A skipped entryRelationship simply does not overwrite an earlier result.

Some edge cases stay as they are, and I should keep them in mind rather than claim they are handled. An id element that matches the root but has no extension attribute would still throw, because only actId is null-guarded and not the Attribute call. An id element with no root attribute at all would throw inside the Where lambda. The templateId lookups still use First(). A missing typeCode attribute on entryRelationship would still throw on relType.Value. I leave these alone for now and may follow up on them. The comments in the performed loader need rewording so that they describe the new behaviour instead of the throw.

Anything downstream that consumes SourceId now has to cope with null. I need to check where these refs are matched or keyed by SourceId before I assume that is fine. A null key in a dictionary, for example, would just move the crash somewhere else.

Tests should feed a section with several entries where one lacks the 1.3.6.1.4.1.115 id. They should check that every entry is returned and that the affected one has a null SourceId, and this should be done for each of the four loaders. For the performed and lab loaders, I also want an entryRelationship without an observation, and a REFR one whose observation has no value. Both should parse without error and leave Result unset. A case where a valid REFR comes before a value-less one should confirm that the valid result is kept.